The wall's own-garrison test does not yet check what a player sees once the wall is manned and then emptied again. After a second team garrisons the wall, trying to send the first team must be refused while the wall holds its one own team. Closing and reopening the own-garrison row must land on the team on the wall, and its retreat must bring that team home. Afterwards the wall must read "0/1" and the row must open on the first team again. This pins down the whole manned-then-emptied cycle.

Right now, once team 1 sits on the wall, the test reopens the own-garrison row and checks that it opens on team 1 with btnCityWallRetreat active. It then picks team 2, presses btnCityWallGarrision, and confirms the window stays up and team 2 stays at MarchingStatus.None. Finally it picks team 1 again by hand and retreats it. That proves a third team is refused, but not the more natural case of the first team. It never closes the window to see where the row reopens, and it stops at wallGarrisonTeam returning to 0. It never checks what the wall window shows after the retreat.

I want the refusal to be tried with team 0, the team a player would most likely fall back on. After the refused press the window should stay up and team 0 should stay at None. Then I close the expedition through btnClosed and reopen the row with OwnGarrison(). SelectTeam should be 1 on its own, not because the test picked it. That is a stronger claim than picking team 1 by hand, and it is what a player actually relies on. The retreat is then pressed from that reopened state.

After the retreat, besides wallGarrisonTeam being 0, I check two more things. The wall's myselfDefenseItem progress should read "0/1", and a fresh OwnGarrison() should open with SelectTeam 0. Together these show the count and the default selection follow the wall going empty again. The header comment has to describe the new sequence, with the first team refused and the row reopening on the team on the wall.